Opening or refreshing the profile screen does more than display the account. Once the tariff plans are loaded, showing the user's info selects their current plan in the dropdown, and that selection sends a tariff-change request to the server, as if the user had chosen the plan. Only a real choice by the user should change the plan. The balance display also has faults. A balance of exactly zero shows as a bare currency with no number. After the balance once falls below the critical level it stays red, even when a later refresh shows enough money.

SetUserInfo fills the labels and then picks the user's plan in cbTariffPlans. If the plan name isn't listed yet it adds the name, and then it sets SelectedIndex. That assignment raises cbTariffPlans_SelectedIndexChanged. The only guard that handler has before its plan ID check is TariffPlans != null. So once SetTariffPlans has run, every SetUserInfo call goes on to the setTPlan path for the matching plan ID. The handler cannot tell a selection the program made from one the user made. The existing comment even records that the SetUserInfo selection sends setTPlan, which treats displaying the plan and changing it as the same thing.

The code offers two ways to fix this. I could unhook the SelectedIndexChanged handler around the assignment. Or I could set a flag that the handler checks. I'll use a private bool, ShowingUserInfo, which is set just before the IndexOf/Add/SelectedIndex block and cleared right after it. The handler then requires TariffPlans != null && !ShowingUserInfo. A flag keeps the event wiring as it is, and it means the block that checks TariffPlans also decides which selections count. The flag needs to stay set for both branches: the one that adds the name and the one that only selects it. Nothing in that block should throw, so I'm not adding try/finally. I'll update the comments in both places so they describe the new behaviour.

The balance problems are separate but sit on the same path. The format "#,#.##" drops the integer digit when the value is zero, so the label reads " RUB". Changing it to "#,0.##" keeps the thousands grouping and the trailing-zero trimming, and shows 0 as "0". ForeColor is only ever set to Red and never set back. Calling ResetForeColor in the else branch returns the label to its default colour without hard-coding one.

A test should open the profile after the plans are loaded and check that the server receives no setTPlan. It should then pick a different plan by hand and check that a request does go out. For the balance, a zero balance should show "0" followed by the currency. A balance that drops below CritBalance and then recovers should lose the red. I'll also look at whether other code sets SelectedIndex on cbTariffPlans outside SetUserInfo, because the flag won't cover it.